The form-type list has been reorganised so that each form is identified by its contract family and edition (standard building, Scottish, intermediate, minor works, design and build, and the 2005, 2011 and 2016 editions). This module's issued-form lookup still matches on the old form types, so it no longer builds against the current list. Retention, reimbursement, interim, practical completion and making good defects forms must be found again among the issued certificates for every family and edition, including 2016 and "other" contracts, instead of falling through to the unlisted-type message.

The lookup in modPublicMethods branches on enFormType into three groups. The first covers statements of retention and searches the interim certificate statements of retention. The second covers statements of reimbursement. The third covers interim certificates, and the comment above it says that completion and making-good-defects types are also looked up among the interim certificates. Any type that is not listed shows a message and returns Nothing. Every Case still names members such as m_enuFORM_TYPE_JCT98_STATEMENT_OF_RETENTION and m_enuFORM_TYPE_IC08_INTERIM_PAYMENT_CERTIFICATE. Those belong to the old naming scheme, which the rest of the project is dropping. The instruction lookup in the other modPublicMethods module, the practical completion editor and ucPaymentBodyMW all now switch on names built from family and edition, such as PracticalCompletionDB05 and InterimMW11.

The cause is simple. The enumeration has been reshaped, and this Select Case was not carried along with it. I cannot map one-to-one, because the new scheme splits forms by edition and adds families and editions the old list never had: SBC and SBC Scotland, ICD, MWD, DB, and the 2016 editions. So I have to rebuild each group from the new enumeration rather than rename in place. Retention becomes the generic Retention plus the SBC, SBC Scotland, JCT80 and DB variants across 05, 11 and 16, and StatementOfDeductionsOther. Reimbursement becomes the JCT, IFC, SBC, SBC Scotland, IC, ICD and DB variants. The interim group takes every Interim member, PaymentNoticeDB16 and StagePaymentCertificateOther, then every PracticalCompletion variant except PracticalCompletionCon and PracticalCompletionConJCT80, and every MakingGoodDefect variant, because those resolve against the interim certificate collection too.

One option is to test enum value ranges, or to match on the member name by prefix, to cut down the lists. I am rejecting that. The numeric order of the new enumeration is not something I want to depend on. A prefix test would also quietly pull in future members that belong to a different collection, such as section completion. Explicit lists match how the other modules now write their Select Case blocks, and a reviewer can check them against the form catalogue. I am also not keeping the old names as aliases, since the other modules are clearly moving off them.

The edge cases are the types that exist in the new list but are not placed here. The practical completion editor refers to PracticalCompletionCon, PracticalCompletionConJCT80 and the SectionCompletion members, and none of those go into my interim group. They will hit the unlisted path, and I still need to check whether they are issued as interim certificates or stored elsewhere. The old NSC interim and value-added entries have no obvious counterpart, so whatever replaces them needs the same check. The long interim group ends with an oddly indented continuation line. VB accepts it, but I will keep it readable.

Beyond this file, every other Select Case or comparison on FormType has to move to the new names in step, or the project will not compile. The ones I know of are the instruction lookup, the practical completion editor and the MW payment body. A project-wide search for the m_enuFORM_TYPE_ prefix should confirm that nothing still uses it.

A test should seed a contract with issued interim certificates, statements of retention and statements of reimbursement. It should then check that a representative type from each family and edition resolves to the right collection, for example RetentionDB16, ReimbursementICD11, InterimMWDSCOT16, PracticalCompletionSBC05 and MakingGoodDefectDB11. It should also pin down that a contract with no issued forms returns Nothing, and that a deliberately unlisted type produces the message and Nothing.